In the ColorMap settings form, the swatch label for the date fill colour is named `lblDataInt`. Every sibling label uses the category name: `lblDateFont`, `lblTimeInt`, `lblNumberInt`. The "Data" name is a typo. It even needed a comment explaining which label feeds `ColorDatesInt`. Rename it so the date swatch reads consistently with its siblings and the code no longer needs that comment.

The form loads `settings.ColorDatesInt` into `lblDataInt.BackColor` and reads it back from the same label on save. There is no behaviour bug. The problem is that "Data" breaks the naming used for the other swatches, and it is easy to misread as something other than the date fill. A comment was added to explain it, which was a patch over the bad name. I could just expand that comment, but renaming the control to `lblDateInt` removes the confusion itself, so the comment can go.

The rename touches both halves of the partial class. In the designer file, that means the field declaration, its construction, the property block (`Name` becomes "lblDateInt"), the `Controls.Add` call, and the `Click += SetColor` wiring. In the code-behind, it means the load assignment and the save assignment. Location, size, TabIndex and the default PaleGoldenrod colour stay as they are. The `.resx` and any other references to "lblDataInt" probably also need a search. A test should confirm that a date colour saved and then reloaded round-trips through the renamed label unchanged.